The grid test classes each carry their own private copy of the same main-window harness: a wrapper around the form with reflection helpers, and startup code that builds the main form, records message boxes, opens a text library or a translation database, and disposes the form afterwards. The copies have already drifted apart; one has a menu click helper, the other a target-column index. Every fix to startup has to be made twice. I want one shared harness that all grid tests use, with each test keeping exactly the behaviour it checks today.

Two test classes each build the same scaffolding. GridTests has a private `Main` class and two entry points, `withFile` and `withDB`. GridEditTests has its own `Main`, a general `withMain(dir, open, job, ui)` and its own `withFile`. The startup steps are nearly identical in all of them. Each sets `XDG_CONFIG_HOME` to a fresh temp folder and enters `UiAnswers.Run`. It turns off fetching of `LanguageTexts` and loads the default texts from TranslationEditor.xml, then clears `LicData`. It creates the form with `Program.CreateMainForm`, closes the splash and installs the recorder as `ExTEMessageBoxIF.ActiveUIFB`. It turns off `ValidateLanguages`, shows the form, pumps events and sets dummy task rights. Then it opens the data source, runs the job, unwraps any `TargetInvocationException` and disposes the form in `finally`.

The two `Main` classes differ only at the edges. GridTests needs `Click`, and GridEditTests needs `Tgt`. Everything else matches line for line. `withMain` in GridEditTests is already the general form: the only thing that varies between file and database tests is how the data source gets opened.

So I will put one internal `GridMain` class in a file of its own, shared by both test classes. It holds the union of both helper sets. Alongside it go a static `Run(dir, open, job, ui)` modelled on `withMain`, a `NewDir` for the temp folder, a `TextLibrary(rows)` that writes p_Texts.txt and p_Languages.txt and returns the text file's name, and a `WithDB` for the database case. The comment about Mono's WinForms sending worker completions back to the first UI thread belongs on the shared class, because the reason for the single thread applies to every user. I prefer this over a base test class. Both classes are xunit collections with static helpers and no shared state, and a plain helper type keeps them that way.

The subtle part is the recorded message ids. In the old GridTests `withFile`, the ids are cleared after `Show`, because the test host's first argument gets opened as a file. It then opens the library and asserts that exactly `frmMain.LicNotValid` was recorded, and clears again before the job. In GridTests the first clear and that assertion move into the `open` callback, which I pass to `Run`. `Run` itself still has to clear after `open`, as `withMain` did, so that each job starts with an empty list. The database path must keep its `PgTestDBs` alive until the job has finished. It must also still set `Session.TEMaster` and assert that `OpenDB(db, false, false)` succeeds, so `WithDB` wraps `Run` inside the `using`. Its parameter order (job, ui, rows) stays as it was, so the calls that become `GridMain.WithDB` read the same. The temp folder prefix becomes te-grid- for both classes. That is harmless, because each folder still carries its own Guid.

The small per-class helpers `trn`, `key`, `col`, `shownIds` and `rows` stay where they are. They only need their parameter type changed to `GridMain`. The using directives in both test files probably need trimming once the startup code is gone, which is worth a look.

No new test is needed, because the existing grid and grid-edit tests are the check. They should all still pass unchanged against the shared harness. That includes the `LicNotValid` assertion on file open, the filter and bulk operations whose progress dialogs depend on the single UI thread, and the two database tests that reach the flags and edit-state columns.